The player tests cover walking, falling, wall sliding, jumping and platforms, but nothing checks what the player looks and sounds like while doing these things. Nothing checks that the sprite faces the direction of travel or the wall it slides on. Nothing checks that the stomp, walk, jump, slide and death particles fire, that the animator's walking and jumping flags follow the movement, or that the land, jump, slide and step sounds play when they should. A regression in the animation or audio scripts would go unnoticed. I want tests that pin these behaviours down.

Right now PlayerTests defines its own static Movement property that finds the first PlayerMovement in the scene. The same file also carries the assembly-level attribute that turns off test parallelisation, with a comment saying the scripts share the engine's static state. LevelTests has an identical copy of the property. I want to add more test classes, so I am moving the shared property into one static Frames class, together with the assembly attribute and a small Until helper. Each file then imports it with `using static Frames`. That keeps the parallelisation switch in exactly one place instead of tied to whichever test file happens to come first.

The wall-slide test already reaches the point where isWallSliding is true and velocity.y equals gravityMaxWall. That is the natural moment to also check the presentation. It gets the PlayerAnimationScript from Movement.graphics and asserts three things: the graphics' localScale.x is -1, so the sprite faces the wall; the pSys_Sliding emission is enabled; and the AudioSource clip is named "slide".

For the rest I am writing two new facts on a flat one-row level. The animation test first lets the player land and checks that pSys_Stomp is playing and walking emission is off. It then walks right and checks IsWalking, walking emission and a scale of 1. Walking left should flip the scale to -1. A jump should start pSys_Jump, set IsJumping and clear IsWalking. Finally, calling PlayDeath directly should play pSys_Death and disable the SpriteRenderer.

The sound test follows the clip on the player's AudioSource through landing, jumping, landing again and walking. Footstep clips probably come in several variants, so for steps I only assert that the name starts with "step", and that the source is playing. The frame counts need care. Thirty frames should be enough to fall one tile. Ninety frames after a jump should bring the player back down. I check the clip name right after a single jump frame so the jump sound has not already been replaced.